On the D02-TS form grid, the MaSoBHXH dropdown shows the same list of insured people for every row. Increase rows (Tang...) and decrease rows (Giam...) should each show only their own candidate list, so users don't pick the wrong person for the movement type.

Right now the switch on the D02TS959Enum value sets row.Cells["MaSoBHXH"].ValueList to the same object, obj, in both branches. The increase cases (TangLaoDongMucDong, TangLaoDongBHTN, TangLaoDongBHYT and the others in that group) and the decrease cases (GiamLaoDong, GiamLaoDongBHTN, GiamLaoDongBHYT, GiamLaoDongMucDong) therefore get identical dropdowns. The case split exists only to separate these lists, and the method apparently already prepares lstBenTang and lstBenGiam for it. I assign lstBenTang in the increase branch and lstBenGiam in the decrease branch.

I still need to check how lstBenTang and lstBenGiam are built, and whether obj still has any use. If it doesn't, it can probably go. Any enum value outside both groups keeps whatever ValueList it had before, because the switch has no default. A test should load rows of each type and confirm that the MaSoBHXH cell's ValueList is the matching list.